Several opportunity reporting methods, and the property helpers next to them, name their variables as if they held opportunities when they actually hold opportunity properties: stage or type definitions and their ids. In ReadTotalOpportunitiesByStage the loop variable is called `opportunity`, and the single-id lists are called `oppIds` even though they carry a stage or type id. That makes it easy to pass an id into the wrong slot of the total queries. Please rename these so each name says what it holds. The results of the methods must stay exactly the same.

ReadTotalOpportunitiesByStage loads every OpportunityProperty ordered by Order. It skips anything that is not a Stage, is removed, or is completed-lost. For each remaining stage it builds a one-element list and calls either ReadOpportunityTotalQuery or ReadOpportunityTotalByDateQuery. Which one depends on whether range.Start's date equals Constants.SqlMinimumDateTime's date. The total is stored under the stage's Name. The two type-based methods further down do the same for Type properties, passing the won or open property id lists alongside. All of this works, but the locals say something else: the collection is `opportunities`, the loop variable is `opportunity`, and the list is `oppIds`.

The naming is a real hazard here. The total queries take two Guid lists in a row. In the stage method the first is empty and the second holds the stage id. In the type methods the first holds the type id and the second holds wonOpporunityPropertyIds or openOpporunityPropertyIds. So the first list is probably a type filter and the second a stage filter. When both are called `oppIds`, nothing at the call site shows that the list goes into a different position depending on whether it carries a stage or a type. Naming them `stageIds` and `typeIds` makes each call read correctly. In the stage method I rename the collection and loop variable to `opportunityProperties` and `opportunityProperty`. That matches the type methods, which already use `opportunityProperty`.

The property helper file has the same issue. IsInUse, IsClosedWon and IsClosedLost read an OpportunityProperty into a local called `opp`. I rename it to `property` in all three, so the pattern is the same across both files.

I am keeping this strictly to renaming. The code suggests a bigger cleanup: the three loops are nearly identical and could share one helper that builds the single-id list and picks the dated or undated query. But merging them would change how each method handles duplicate names and filters. That deserves its own review, and mixing it with a rename would hide any behaviour change. I also leave the misspelled `totalOpporunities…` locals and the `wonOpporunityPropertyIds` and `openOpporunityPropertyIds` names alone for this pass. Those names are outside the stage/type confusion, and touching them would widen the change for no clarity gain on the point at hand.

There are no behavioural edge cases to reason about, because every expression keeps its operands, its order and its branch. The things to guard against are a missed occurrence or a swapped argument during the rename. In the stage method I need to confirm that the stage list still goes in the fourth argument with an empty list before it. In both type methods the type list must still go in the third argument, with the won or open ids in the fourth. The all-time check on range.Start.Date must stay as it is. The compiler will catch any stale reference to the old names but not a swapped position, so I will read each call again.

A test should pin down the current outputs so the rename is shown to be neutral. For stages, it should check that removed, completed-lost and non-Stage properties are absent from the dictionary, that each remaining stage is keyed by Name, and that both the all-time range and a bounded range produce the expected totals. For the type methods, it should check that each type's total is filtered by the won or open ids respectively. For the helpers, it should check that IsInUse, IsClosedWon and IsClosedLost still return false for an unknown id and reflect the property's flags otherwise.